Paging through movement sync results with take/skip can skip or repeat rows. The current ordering (date, branch code, client code) does not uniquely identify each row, so rows that tie can shift between pages. I want a stable, deterministic order so each row appears exactly once across pages.

Right now `db.orderby` sorts by the `MovimentoDR.Data` cast to date, then `MovimentoDR.Filial__Codigo`, then `Cli_ForDR.Codigo`. The comment says the calls rely on pages following on from each other. The caller advances skip by take. A movement has several product lines, and many movements share a date, branch and client. So many rows tie on those three keys. The database is then free to return tied rows in any order on each query, and OFFSET paging can drop or duplicate rows at page boundaries.

My fix is to extend the sort with enough columns to make it total. Those are the client `Ide`, the `ProdutoDR.Ide`, the `MovimentoProdutoDR.ProdutoGrade__Ide` and the `MovimentoDR.Operacao__Ide`. I'm keeping the existing leading keys so the sequence still reads chronologically. I still need to confirm that these columns together are unique for every joined row. If two rows can still tie, the movement's own id would be the safer final tiebreaker. A test should page through a dataset where many rows share date, branch and client, and check that the union of pages equals the full set with no duplicates.